The OCR layout code repeats the same row-overlap threshold, 0.5 of the shorter height, as a bare literal in two places. The two checks have to agree, so the value should be stated once. That keeps the checks from drifting apart when someone tunes it.

Two places decide whether a block belongs to a row. One is the row-building loop that grows `last.Top` and `last.Bottom`. The other is the helper that tests a rect against `rowBounds`. Each computes the vertical overlap and the smaller of the two heights, then accepts when `minH > 0` and the overlap is at least 0.5 times `minH`. The literal is duplicated. If one copy is tuned and the other is not, grouping and membership tests would quietly disagree about what counts as the same row.

I'll introduce a single named constant, `RowOverlapFactor`, hold it at 0.5, and use it in both comparisons. The `minH > 0` guard and the `>=` comparison stay as they are, so behaviour is unchanged. Zero-height blocks are still rejected, and touching rows (overlap ≤ 0) still split. A test should pin a block overlapping exactly half the shorter height as joining the row, and one just under half as starting a new row, in both paths.